The generated projection code for a Windows.Security.Credentials type that exposes a map-changed event has an empty generic argument list in its UnsafeAccessorType string for the MapChangedEventHandler'2 ABI type. The empty list means the constructor accessor behind GetMapChangedEventSource probably cannot resolve its type in WinRT.Interop, so subscribing to MapChanged likely fails at runtime. The type name should carry the real key and value types, string and object.

Right now the return UnsafeAccessorType on GetMapChangedEventSource names "ABI.Windows.Foundation.Collections.<#CsWinRT>MapChangedEventHandler'2<|>, WinRT.Interop". The argument slots around the pipe are empty, so the name has no key or value type. Every other accessor nearby spells its arguments out, like the IEnumerable accessor's "<#corlib>System-Collections-Generic-KeyValuePair'2<string|object>". Given that pattern, the empty form probably won't match any type WinRT.Interop has. The likely cause is that the generator writing this attribute drops the type arguments when it formats MapChangedEventHandler'2, since the enumerator accessor right beside it comes out correctly.

The fix is to write the name as MapChangedEventHandler'2<string|object>, the same string-to-object pairing the adjacent KeyValuePair accessor uses. I'm only touching that string. The extern signature and its (WindowsRuntimeObjectReference nativeObjectReference, int index) parameters stay as they are. I still need to check the generator for other map-changed accessors built the same way, because they probably show the same empty-argument bug. A test should check that the accessor resolves to a real type, and that adding and removing a MapChanged handler works without a missing-type error.